In the image tree, flight item indices follow the build order rather than the sorted order in which lines are displayed. Also, when the tree is rebuilt, the capture point pass holding the focused image is not reliably found and expanded. Indices should match the display order, and the focused image's pass should be expanded after a rebuild.

Right now the method creates FlightItemList and walks FlightItems, handing out a running index to each item. After that it returns early when _imageView is null, and only then calls SortLines. The existing comment says this outright: Index follows build order, not the sorted display order. To fix it, I move the SortLines call in front of the indexing loop. It has to be guarded by the same _imageView null check, because the early return still exists and sorting probably relies on the view. When there is no view, nothing is sorted, the same as today. A test should build the tree with a view and assert that Index increases in the sorted display order.

In the expansion pass, the code currently looks for a CapturePointPass whose IsInFocus flag is set. That flag may be stale after a rebuild. I will use focusedImageId directly and match any pass whose Images values include an image whose UniqueID equals it. That requires LINQ's Any, so I still need to check that System.Linq is imported. A second test should check that the parents of the pass holding the focused image end up expanded.